The Star Club pack view page's view model never receives the services it depends on: the Star Club manager, navigation, audio and keyboard handling. Its back and ad buttons and its embedded pack control therefore have nothing behind them. The page should be built with these services so that it works like the other pages.

The view model already exposes `StarClubManager`, `AudioManager`, `PackControlViewModel`, `GoBackCommand` and `AdsClickCommand` (the command setters are private), along with `InitializeAsync(worldId)`. Nothing assigns any of them, so the bound commands are null and the pack control has no model. Other page view models, such as `DailyChallengePageViewModel` and `StatisticPageViewModel`, take their dependencies through a constructor. They pass `navigationManager` and `keyboardProcessor` to the base, keep or use the rest, and create their `RelayCommand`s there. I'll follow that pattern, which lets the container resolve the page model.

I'll build `StarClubPackControlViewModel` inside this constructor from the same manager, audio, navigation and keyboard instances, so the pack control and the page share one state. Injecting the pack control separately would add registration work for no gain. I still need to check three things: that `GoBack` and `OnAdsClickCommand` exist with matching signatures, whether the container registration needs updating, and whether a parameterless constructor is needed for design time, as `StatisticPageViewModel` has. A test should construct the model with fakes and assert that both commands, `PackControlViewModel`, `StarClubManager` and `AudioManager` are non-null and that the commands invoke their handlers.